A brand-new Server database gets its schema and fixed rows, but it has no user at all. Nobody can sign in to the Backoffice to start setting things up. A new database should come with a first user whose username and password come from the Server's settings.

Today InitializeDatabaseAsync calls EnsureCreatedAsync. Only when that reports a fresh database does it call DatabaseSeeder.SeedAsync(dbContext). That seeds the company row, units, product types and so on, but no User. The result is a running Server whose Backoffice login can never succeed. I don't want to hard-code credentials into the seeder. Instead I'll read a FirstUser section from the IConfiguration in the same scope and pass a User built from FirstUser:Username and FirstUser:Password. Name reuses the username, and Active is true.

The seeder takes this as an optional firstUser parameter and writes it with a fixed Id like its other rows. A terminal's local database leaves it null and gets its users through the sync. The password goes in as given, so I still need to check how login compares it, and whether the User entity or the save path hashes it. The code uses the null-forgiving operator on Username, so a missing setting is not caught here. I'll probably need FirstUser values in the test configuration. A test should pin down that logging in with the configured username and password succeeds, and that a wrong password fails.